Live candles from the Kucoin and Hyperliquid feeds come out shifted whenever the process's time zone, or the configured TimeZone option, is anything other than UTC. History and the store keep times in UTC, so live bars land at the wrong slot. Live times should stay in UTC, and tests need to run under other zones to catch this.

The live mappers, Kucoin's ToChartTime and Hyperliquid's trade and kline mapping, convert exchange UTC into SystemOptions.Instance.TimeZone. That falls back to TimeZoneInfo.Local in Kucoin's case. History and the store are UTC, so under New York or Tokyo the live bars no longer match. I'm making those paths keep UTC, only relabelling unspecified kinds, and not converting. To pin this down, tests need to switch zones. One test already has a local SetTimeZone that sets TZ and clears TimeZoneInfo's cache. It doesn't touch SystemOptions' TimeZone, though, which follows the zone when unset, so the option would keep a stale zone.

I'm moving the helper to TestHome so other test classes can share it. It sets TZ, clears the cache and sets SystemOptions.Instance.TimeZone to TimeZoneInfo.Local. Passing null restores the machine's TZ, captured once at type load, so callers no longer save it themselves. The Kucoin seven-minute chart test becomes a theory across zones and spot/futures. It resets the zone in DisposeAsync, and its bars should be the same in every zone.